On screens 1920 pixels wide or wider, the start button, gift-pack button and slider on the level-select screen end up in the wrong place. They should only shift by a small nudge from where they already sit, down for the buttons and right for the slider, so the layout stays usable on large screens.

In the wide-screen branch of InitGuanKa, I read each widget's world-space transform.position, add or subtract 100, and then write the result into transform.localPosition. Those are different spaces. Under an NGUI UI Root that scales pixels down to world units (the scene builder now gives the root a scale of 2/720), world positions are tiny fractions. So the write replaces the widget's pixel offset with roughly the world value plus or minus 100. The elements jump to about 100 units from zero and lose their intended placement. The fix is to read localPosition as well, so the offset is applied in the same space it is written to.

I'll keep the Vector2 assignment. That means z in localPosition still becomes zero, as it does today. A test should pin down that on a screen of width 1920 or more, Button_kaishi and Button_libao move down 100 local units from their prior localPosition, and _huadongtiao moves right 100 local units. Below that width, nothing should change.